Pages added to an empty tab strip, with Add or AddRange, do not show up until something else forces a rebuild. Pages added with AddRange also never have their caption changes re-measured. When the last view is showing and I select a page to the left of it, the wrong tab gets highlighted, and Selected reports the wrong page. Selection events can also fire more than once for a single change. New pages should appear at once, every caption change should count, and one selection should raise each event exactly once, against the page that is actually highlighted.

Add and AddRange each begin with a shortcut. When there are no pages yet, or nothing is shown while pages are marked hidden on the right, the new page is only appended to _pageList and the method returns. Layout then waits for some later refresh. In AddRange the shortcut also skips the loop that hooks TextChanged, so those pages never set the flag that EndUpdate checks. I am dropping the shortcut in both methods, so every page goes through the normal path: hook TextChanged, record PageIdx, lay out. The guard in RefreshText stays as it is. The only change there is its comment, which no longer claims to mirror Add.

When the rebuild fills in tabs to the left of the selection, it inserts each page at position 0 of _owner.TabPages but appends its index to the end of _pageIdxListV. After that, the table and the visible tabs run in opposite orders. The trim check reads _pageIdxListV[i] to decide whether the tab being dropped is the selection, and it reads a wrong entry. The final IndexOf(selPageIndex) then points at the wrong position. That explains the wrong highlight and the wrong page in Selected. I am inserting at index 0 of the table as well, so it mirrors the tabs. The trim check then compares the last table entry with selPageIndex. I considered fixing the lookup with arithmetic at read time, but keeping the table in tab order is simpler, and every other reader of the table already assumes that order.

The rebuild sets _parent._interlChange to true and resets it to false in its finally block. If a caller had already set the flag, a nested rebuild clears it too early, and the caller's remaining work raises selection events that should have been suppressed. That is probably where the repeated events come from. I am saving the flag's previous value at the start and restoring it in finally. When no caller has set it, the restored value is false, so the clear-then-set of SelectedIndex still raises one real selection event.

Two other changes belong with these. In the parent control, SizeChanged records Tag only on the first call and never updates it, so a later resize back to that first width refreshes nothing; it needs to record Tag on every refresh. Its Selecting handler builds fresh event args and never copies Cancel back, so a handler that cancels has no effect. That also needs a fix.

Tests should check several things. A page added to an empty control can be selected and shown at once. Twenty pages added with AddRange to a 500-pixel control show 9 tabs immediately, and lengthening one caption inside BeginUpdate/EndUpdate reduces that count. Selecting index 13 after jumping to the last view highlights page 13, reports it in Selected, and leaves Left arrow working. A key press raises exactly one Selecting, Selected and SelectedIndexChanged event, with no duplicates. A cancelled Selecting keeps the current tab. Shrinking back to 500 pixels after widening returns the count to 9.